This file, a WinForms piece tied to the website hyperlink selector, imports several ZalmeLin.Framework service namespaces it never uses. That clutters the header and creates false dependencies on services like campaigns, products and pricing. The imports should list only what the file actually needs.

The header pulls in CampaignService, ProductService, ControlPanelService, StatisticsService, OrderFlowService and PriceService alongside the namespaces the code really relies on. Nothing in the body probably references types from those six, so the directives only suggest dependencies that aren't there. I keep ZalmeLin.Framework, WebsiteService, Features, CmsService, HtmlEditorService and the WebsiteHyperlinkSelector import, since those are what the selector logic plausibly touches. I'm not reordering or merging the remaining directives, to keep the edit minimal.

This is part of a wider sweep of stale usings across the WebsiteManagement, MediaLibrary and OrderManagement code, so it goes alongside the matching edits in those other files. The risk is a type I took to be unused actually coming from one of the dropped namespaces, or an extension method being resolved through one. That would show up as a compile error, so the check is that the project still builds cleanly with no new ambiguities and that behaviour is unchanged.